The social login status panel no longer agrees with the current `SocialType` names. It still uses names such as `GameServices_Android`, `Selvanex_Viking`, `CampaignClicker`, `Fishing` and `NONE`. Neighbouring social screens use their own set of older names, so the UI does not build against the shared type.

The panel should use the current names throughout. The Android icon should be the Google Play services one. The three companion games (Vikings, Campaign Clicker, Desert Island Fishing) should be detected and reported under their current identifiers. The "nothing pressed" state should use the current default. This matters because hosts fill `LinkedGameAccountSocials` with the current names.

Right now this holder builds one platform icon per platform. On Android that icon is `SocialType.GameServices_Android`. Companion game icons are added when `SpringUI_Main.LinkedGameAccountSocials` contains `Selvanex_Viking`, `CampaignClicker` or `Fishing`. `UpdateSocialLoginCategoryHolder` resets its out parameter to `SocialType.NONE` and then sorts presses into two groups. Account services (Windows, Facebook, Android, Selvanex) go to `DoButtonEvent`. Companion games are handed back to the caller, and the caller compares the result against `NONE` before sliding to the game's page. All of those names are stale. The type the UI compiles against probably now uses `GooglePlayServices`, `Vikings_UID`, `CampaignClicker_UID`, `DIF_UID` and `None`.

The cause is drift between the UI and the shared enum. Each screen also drifted in its own way. The icon class checks `Google` and `iOSGameCenter`, while this holder creates `GameServices_Android`. So the Android icon's sign-in check in its constructor probably never matched the type this holder gave it. Using one consistent name fixes the build, and it also makes the icon's "signed in" test and its Google Play draw rect apply to the icon this holder creates.

I'm doing a straight rename to the current names. The alternative would be aliases or a translation layer between the old UI names and the new ones. That would keep two vocabularies alive. It would also risk `LinkedGameAccountSocials.Contains` quietly failing, because hosts populate that list with the real enum values. A mismatch there means the companion icon simply never appears, with no error at all. So every comparison, every constructor argument and every switch case in this file moves to the current name: the platform switch, the three `Add...Icon` helpers, both the companion and account-service branches in the update loop, the `DoButtonEvent` switch and the `None` check in the panel update.

Some names stay as they are here: `GameServices_Windows`, `Facebook` and `Selvanex`. I should confirm those still exist under the same names. The icon class's draw-rect switch now keys on `Selvanex`, which suggests it does. `GameServices_Windows` still needs a look. Two comments in the file say "Google" and "Android" and only describe behaviour, so they can stay.

The same rename has to land everywhere else. That includes the icon constructor and draw-rect switch, and the sign-in info page's store-link and game-name switches. The add-friends screen also needs `GooglePlayServices` and `IOS_GameCentre`, plus `PartyType.FriendsList` in place of `PT_Private`. Hosts that fill `LinkedGameAccountSocials` must use `Vikings_UID`, `CampaignClicker_UID` and `DIF_UID`. Any other file matching on the old names will fail to compile, which at least makes leftovers easy to find.

A test should pin down four things. First, on Android the holder builds exactly one `GooglePlayServices` icon. Second, each companion game icon appears only when its current identifier is in `LinkedGameAccountSocials`, and it is absent otherwise. Third, pressing a companion icon reports that same identifier through `LinkedGameSocialPressed`, while pressing an account-service icon leaves it at `None`. Fourth, a frame with no press also yields `None`, so the panel does not start a slide.